The main store's crystal tab still reaches the in-app purchase plugin through `DRATADEXInAppPurchaseManager`. The purchase manager singleton in the project is `C2SInAppPurchaseManager`, so this file is out of step with it. The tab should open and close the store session through that singleton so the project builds and store sessions stay paired.

When the crystal radio button is checked, `MsgBoxMainStore` calls `iapStoreStart()` on `SingletonBehaviour<DRATADEXInAppPurchaseManager>.Instance.InAppPlugin`. When leaving the tab runs the handler with false, it calls `iapStoreEnd()`. The purchase manager class is declared as `C2SInAppPurchaseManager : SingletonBehaviour<C2SInAppPurchaseManager>`. Callers in `CashListItem`, `MsgBoxPurchasePackage` and `MsgBoxYN_BuyGiftBoxBehaviour` are moving to that name at the same time, so this file has to follow or it probably stops compiling. I only change the type argument on both calls. Both branches must resolve to the same singleton so every start has a matching end.

The hub types go the other way, from `C2SHubManager` to `DRATADEXHubManager`. I should not rename those by analogy here, because this file touches only the purchase manager. I should still search the rest of the project for leftover `DRATADEXInAppPurchaseManager` references. A test should confirm the build succeeds. It should also check that checking and then unchecking the crystal tab calls start and then end on the `C2SInAppPurchaseManager` plugin. `OnActivateRadioBtn` should still run afterwards.